When a preconfigured Dante device is removed, only one of the assigner functions that use it gets its device cleared. Any other function assigned to that same device keeps a reference to a device that is gone. Every function holding the removed device should be cleared.

Right now OnPreConfiguredDeviceRemoved searches assignerFunctions.Values with FirstOrDefault for an assigner whose DeviceDriver equals eventArgs.DanteDevice. If it finds one, it sets that assigner's DeviceDriver to null and stops. The comment on it even says so: only the first match is cleared, and the others keep the device. If two or more assigners share a device, the rest go on pointing at a removed device, which is probably what leads to stale state or failures later.

I'll loop over every match with Where and null each DeviceDriver in turn. It's the smallest change, and the match stays by reference, as before. Assigning DeviceDriver only touches a property and does not change the collection itself, so the enumeration stays valid. That still needs checking: if the setter raises something that modifies assignerFunctions, I'd have to copy the matches into a list first. I'll rewrite the comment to match. A test should give the same device to several assigners, raise the removal event, and assert that all of them are cleared while assigners holding other devices are left alone.